When I ask `GetExtensionNameFromType` for the extension of `OutputFormat.JPG` without passing the flag, I get "xlsx" back. That names image output files as spreadsheets. A plain JPG request should always give "jpg", whatever the flag says.

Right now `OutputFormat.JPG` falls through into the same case group as `None` and `Excel_JPG`. That group returns "jpg" only when `isImageOrExcel` is true and "xlsx" otherwise. The summary comment even admits that JPG without the flag yields xlsx. The flag only makes sense for the combined formats, where one output type covers two kinds of file. A pure JPG format has no document half, so letting the flag decide its extension is just a grouping slip.

I'll give `JPG` its own case that sets "jpg" unconditionally. I'll leave `None` with `Excel_JPG`, since moving it would change behaviour nobody asked about. I'll also update the summary comment so it no longer describes JPG as following that branch. Callers that passed true for JPG see no difference. Callers that relied on getting "xlsx" for JPG probably don't exist, but they would be worth a search. A test should check that JPG gives "jpg" with the flag both false and true. It should also check that `Excel_JPG` still gives "xlsx" and "jpg", and that `None` still behaves as before.